The Dawn test classes each carry their own copies of the same plumbing: a timer that watches for message boxes and notes their text, reflection code to reach Form1's private handlers, and helpers that build pictures, read a frame's pixels and find right-click menu items. The copies have started to drift, and FITS loading tests sit in the action test class, where nobody looking for them would expect them. The aim is for the test classes to share one set of helpers, with each test living in the class its subject belongs to, so the suite stays easy to extend and keep consistent.

Today ActionTests starts a 50 ms Windows Forms timer in its constructor. On each tick it finds every open form whose type is named MessageBoxForm, reads its private msgbox_text field through reflection, adds that text to a messages list and closes the box. WorkflowTests has its own timer that does much the same, but it answers message boxes with DialogResult.No and passes any other modal form to a dialogReply callback. ActionTests also reaches OnDragDropDisplay through GetMethod with NonPublic and Instance binding flags. It defines Picture, Pixels and Item for itself, and builds its template frame in the constructor from a flat 4 x 4 FITS file written into its temp folder. FitsTests has its own Pixels, and that one always allocates a single band instead of using frame.bSize.

The copies are drifting because there is no shared place for them to live. I want one static helper class, Kit, that the test classes bring in with a using static directive. It will hold Get for private fields, Call for private methods, Item, Picture, Pixels and Template. Beside it goes an Answerer class that owns the message-box watching and exposes Messages, and each test class disposes of it. With those in place, ActionTests keeps only what is specific to actions: Drop, Output, the helper that fills a source node with frames, the star field and the tests themselves. Its assertions change from Assert.Empty(messages) to Assert.Empty(answerer.Messages).

I could make the ActionTests version of the timer the shared one, since it is the simpler of the two. That would not do, because WorkflowTests needs boxes answered No and needs replies to other dialogs. Answerer has to cover both needs, and I must check that what ActionTests relied on still works: boxes are noted and do not block the test. Call also needs care. OnDragDropDisplay is called with a null sender, so the lookup has to accept null for any parameter, match on the number of arguments, and walk up through base types. Item should take any Node rather than only an ActionNode, so the workflow tests can use it too. The shared Pixels uses frame.bSize, which also fixes the single-band assumption in the FitsTests copy.

Two tests in ActionTests are about how a frame reads a FITS file, not about actions. One covers BSCALE, BZERO and the Bayer offsets on rows read bottom-up. The other covers the checksum on flat, saved, turned, flipped and changed frames. Both belong in FitsTests, together with the Rewrite helper. To hold them, FitsTests becomes IDisposable, with its own temp folder and its own Answerer, because the checksum test asserts the exact message text.

There is a point of order to watch. The template becomes a readonly field set by Template(), and field initializers run before the constructor body. The CreateDirectory call for GlobalProperties.imageDataFolder therefore has to move into Template() rather than stay in the ActionTests constructor. The template file may no longer live in the per-test folder, so I need to check where Template writes it and whether it gets cleaned up. System.Reflection can then be dropped from the ActionTests usings.

No behaviour under test changes, so the existing tests are the check. Every action test should still pass with no messages recorded. The moved FITS tests should pass in their new class. The checksum test in particular should still throw FileLoadException for the changed file and record exactly "Error loading FITS file - image not recognized as an Ixsalin image". That shows Answerer reads the message text the same way the old timer did.